The shared board structures (CoreEntity, Entity, Element, Cube, DataDictionary) are each declared in one closed class body. That means any extra members, such as client-side or server-side helpers, have to go into the shared file itself. We want to be able to extend these types from other source files in the same project without editing or bloating the shared definitions.

Right now CoreEntity, Entity, Element, Cube and DataDictionary in the BoardSharedStructures namespace are plain public classes. They are marked Serializable and hold simple properties. Entity and DataDictionary also implement interfaces. Because each class lives entirely in one declaration, adding behaviour means touching this shared file. Keeping the shared shape separate from consumer-specific logic is probably the point. Subclassing would not work well, because code elsewhere constructs these types directly, for example Entity creating a CoreEntity. Extension methods cannot add state or implement interfaces. Marking the classes partial fixes this with no change to their shape or serialization.

The other halves will be new files that declare the same partial classes in the same namespace and assembly. Any extra fields placed there join serialization, since the Serializable attribute applies to the whole type. That needs a look, and any such field may need NonSerialized. Modifiers and base types must stay consistent across the parts. A test should confirm the types still serialize and deserialize to the same properties as before.